Several comments in the reporting code describe scenario and unit behaviour using outdated or wrong names. In the time-across-scenarios report they say the default scenario is "Modeled" and that Year1 sits ahead of "ActualVsModeled". Neither name matches the enum values the code actually uses. Maintainers reading these comments get a misleading picture of defaults and list ordering. The comments should name the real scenario values.

Right now the time-across-scenarios report fills the scenario list through RefreshScenarios before it picks a default for ScenarioParameter.ReportScenario.Value. The comment there claims the default is "Modeled" when modeled or minimum rates are in use. Later, when IsYear1OptionUsed is true, Year1Baseline is inserted at the index of SimActualMinusActual with no "+1", so it lands just before that entry. The nearby comment calls these "Year1" and "ActualVsModeled". Those names appear nowhere in the code around them. The ReportScenarioType values in use are SimActual-based, so the comments have drifted from the enum. I still need to confirm that the default branch after the ternary really picks SimActual before I write that into the comment.

No code behaviour changes, so I only reword the comments to use SimActual, Year1Baseline and SimActualMinusActual. I keep the explanation of the missing "+1" because it is still the reason for the ordering. I'm making the same kind of correction in sibling reports: the guaranteed-savings report, where non-cost bill values map to Quantity, not Usage, and the power-factor filter in the view model. A test isn't meaningful for comment text, and existing ordering tests, if any, stay untouched.